The story media test only exercises a video line that also carries text ("A film VIDEO 1"). A line holding nothing but a video cue is never tested. Next should stay hidden while such a video is prepared and while it plays, and the test should check this.

Today J08_StoryMedia feeds the story "Title/A door IMAGE 2/A film VIDEO 1/Plain words". After the video line it waits two frames and asserts that videoImage is enabled. After half a second it asserts that the video plays, that the placeholder reads "A film ", and that Next is hidden. Because that line has text, a bug limited to lines with only a video cue would slip through. Next might show during the preparation frame, before the video has started. The test also only checks NextShown after playback begins, so the gap before it is never covered.

I'll change the video line to a bare "VIDEO 1". The text assertion for "A film " then has no meaning, so it goes. I'll also split the two-frame wait into single frames and assert NextShown is false after the first one, while the video is probably still preparing. The existing checks stay in place: videoImage enabled, VideoPlaying, texture name "film", and the white colour. The runtime may need to hold Next back for an empty-text line. That still needs a look in TextController and TextureManager.